In level 2 the four tanks near the start do not properly engage the player. When the player stands at the start, each tank should fire a shell aimed straight at him, and each shell should disappear as soon as it lands on the terrain at his feet. The only current check for shells takes an existing shell and moves it by hand, so nothing confirms that the tanks aim at the player or that shells clear out quickly in a real scene. This matters because tank fire is part of what makes level 2 a threat.

The end of the tank test currently finds a single "Shell(Clone)", moves it to a height of 0.1 above the ground, runs one frame and expects it to be gone. That checks terrain cleanup in isolation, but says nothing about where shells come from or where they go. What I want to confirm is real behaviour in scene 2: with the player at (0, 0.01, 90), the four tanks there fire, every shell flies toward him, and every shell is destroyed once it reaches the terrain. The tank script or the scene setup probably needs work so that these tanks aim along the line to the player, and that still needs a look.

For the test, I load scene 2, place the player, and step one frame at a time until shells exist. GameObject.Find returns only one object, so I collect shells with FindGameObjectsWithTag("Untagged") and filter by name. I expect exactly four, which means the tanks should fire together in the same frame. For each shell, the dot product of its normalized rigidbody velocity with the normalized direction to the player should equal 1 to three decimals. After 10 more frames, none of the collected shells should still exist. One risk is that the wait loop has no upper bound, so if the tanks never fire the test hangs rather than failing cleanly.

Once the tanks fire at anyone standing near the start of scene 2, the marine tests that use At(2, 90) will have shells crossing the area. That could get in the marines' way and make their cover and firing timing unreliable. In those tests I deactivate the "Tanks" object right after positioning, including inside the loop over scenes 5 and 2, so that the marine behaviour is tested without tank fire.